Several identifiers in FadeManager and a number of other scripts are misspelled: "Parant" for Parent, "Obejct" for Object, "scren" for screen, and similar slips such as "Stateus", "Patant", "Claer" and "recovey". Some of them are public methods like `GetObejct` and `IsObejct`, so callers must repeat the typo. This makes the code harder to read and search, and it invites new mistakes. The spellings should be corrected across the scripts with no change in runtime behaviour. Scene objects that are looked up by name must still be found as they are today.

FadeManager keeps a private `removeParant` transform. It holds objects waiting to be deleted, and during setup it finds or creates a child GameObject named "removeParant" for it. The class also exposes `GetObejct`, which collects scene objects, reparents them under that transform and deactivates them. `IsObejct` reports whether `objectList` still has entries, and the private `IsGetObejct` filters out objects that existed at start. The camera-rect calculation divides by a local called `screnH`. None of these spellings affects behaviour, but they spread to every caller and make the code hard to grep.

This is a pure rename. I change the identifiers and leave the logic alone. The one trap is string literals. `transform.Find("removeParant")` and `new GameObject("removeParant")` use the name of a real object in the hierarchy. If I fixed those strings, `Find` would stop matching any object already saved in a scene or prefab under the old name. The code would then quietly create a second container. So the field becomes `removeParent`, but the literal stays "removeParant". The same applies in QuestItem: `iconClaer` becomes `iconClear`, but `transform.Find("iconClaer")` keeps its string, because that is the child's name in the prefab. HpRecoveryTime still looks up "text_recavery" for the same reason.

Serialization is the other concern. Unity keys serialized fields by name, so renaming a serialized field would drop its stored values. The fields I touch are `removeParant`, `enemyParant`, `timeParantObej` and `iconClaer`. They are all private and, as far as I can see, carry no `[SerializeField]`, so Unity should not store them. Renaming them should lose no inspector data. I will still check the prefabs for any that turn out to be serialized. Local variables and parameters, such as `screnH`, `recoveyValue`, `parant` in BGObject00, and `_parant` in `AttackEffect.CopySet` and `EnemyData.CreateFromEnemyID`/`CreateFromMissionID`, are safe to rename outright.

Public names are what cascade. `GetObejct` and `IsObejct` on FadeManager, `SetStateus` on PoPManager and `GetPagePatant` on DataPage are all public, so other scripts probably call them. Each call site has to change at the same time, or the project will not compile. I am renaming the methods directly and not leaving obsolete aliases with the old spelling. The goal is to get the typo out of the code, and the compiler will flag every missed caller.

In DataPage the public getter becomes `GetPageParent`, but the field it returns, `pageParant`, keeps its spelling for now. I still need to check whether that field is serialized before touching it. I also have to search for any calls made through strings, such as `SendMessage`, `Invoke` or animation events naming these methods, because the compiler will not catch those. Comments get the same treatment. The `IsObject` doc comment should read "object" too.

For verification, the main test is that the project compiles with no reference left to the old method names. A play-mode check should confirm three things. First, FadeManager still reuses an existing "removeParant" child and does not create a duplicate. Second, the fade-and-clear loop that calls `DeleteObject` while `IsObject()` is true still empties `objectList` and then unloads assets. Third, enemies still spawn under PoPManager's "Enemy" child. The quest clear icon and the HP recovery timer should also show as before, which confirms that the name-based lookups still resolve.